When the Windows service starts, nothing happens. The configured folder is not watched, the log files are not set up and the periodic timer never runs, so DSR files just sit there. Starting the service should read its settings, begin watching and processing, and record that it started.

Service1 has no constructor that calls InitializeComponent and no OnStart override, only an empty OnStop. So WatchTimer and the other designer components are probably never built for the service host. ModMain.Main reads Watch_Directory, but nothing reads the LogFileOK, LogFileNOK and LogFileDebug settings, and Globals.LogEntry stays unset. Anything that logs through it would then fail. I'll add a constructor that calls MyBase.New and InitializeComponent. OnStart will read those settings, build a new Log over the three files and store it in Globals.LogEntry, then call Init_Filewatcher and call Start_Watching only if that returns True. After that it writes a start message with the directory to the event log, sets WatchTimer.Interval from Timer_Interval and enables the timer.

The timer is enabled even when the watcher cannot start. That way a watch directory that is missing or wrong gets logged, probably through the NOK log inside Init_Filewatcher, and the service keeps running. It does not throw out of OnStart. Tests should call OnStart through reflection. One points Watch_Directory at an existing folder and checks that the timer is enabled and that the debug log mentions the handler being initialised. The other points it at a missing folder and expects a NOK entry, no debug log and the timer still enabled. OnStop stays empty, so the test has to turn the timer off itself.